A payment reversal that reaches Soltevik before the payment it names has been ingested is lost for good today. The reversal job logs a warning, skips it, and still moves its cursor past it, so it is never fetched again. The workflow then carries on as if nothing were reversed and can go on to post the payment to the ERP. Such a reversal should be kept and applied on a later run, once its payment is in. The end result should match what happens when the payment arrives first: a Reversed workflow with the category and reason recorded, and no ERP posting.

Right now the handler loads each fetched reversal's workflow. If there is none, it logs that the payment has not been ingested, skips the reversal and goes on. At the end it stores `reversals.Max(r => r.Id)` as `PaymentReversalIngestion:LastProcessedReversalId`, creating the `JobConfiguration` row if it is missing. The cursor therefore jumps over every reversal fetched in the run, including the skipped ones. The next fetch starts after it, so a reversal that came in before its payment is never seen again. That is the whole cause. The reversal itself is valid; it has simply arrived early.

I want to stop treating "not ingested" as final. I will collect the ids of the reversals that have no workflow and only move the cursor over ids that sort below the smallest waiting one. If nothing qualifies, I leave the cursor row alone and do not create it. The comment says this mirrors payment ingestion, which probably holds its own cursor back the same way, so the two jobs would behave alike. I considered moving the cursor to the max anyway and keeping a separate list of pending reversal ids. That would add state and a second path to keep in step. Holding the cursor back needs nothing new, because re-fetching is already harmless: a reversal that was already applied is skipped. I filter with `CompareTo` against `waiting.Min()` instead of stopping at the first waiting item in the loop, so the result does not depend on the order the reversals come back in.

Some edge cases need care. Reversals with larger ids than the waiting one are still applied in this run, and then they are fetched again next time and skipped as already applied. This relies on `Guid` ordering matching the ordering the "after the cursor" fetch uses, which I still need to check. A reversal whose payment never arrives will keep the cursor in place and log its warning on every run. That warning is the signal to watch. The summary doc comment and the log text also need updating, so they say the reversal is kept for a later run rather than skipped.

The test should recreate the early arrival. It adds a payment and its reversal, runs the reversal job first, then payment ingestion, then the reversal job again. It should assert that the workflow is Reversed with the chargeback category and reason. After the queued work runs, the status should still be Reversed and `ErpTransactionId` should be null, which proves no later stage posted the payment.